The test names in JobTests start with codes such as T1–T4 and M1–M16, and the class summary refers to those ranges. The codes do not identify tests uniquely: M5, M9 and M10 each appear on two tests. They also add nothing that the descriptive part of each name does not already say, and they break as soon as a job is added, split or reordered. I want the prefixes dropped so each test is named only by the behaviour it checks, and the summary should stop citing the numbered ranges.

Every [Fact] in JobTests currently carries a prefix in front of a long descriptive name. The title jobs are T1 to T4 and the match jobs are M1 to M16, and the class summary describes itself as one test per job of "the title (T1-T4) and the match (M1-M16)". The numbering is already inconsistent. Two tests start with M5 (the tip taking a falling drop, and two drops brought home within the delay). Two start with M9 (hitting a tentacle, and a hit tentacle letting its drop go). Two start with M10 (the ray, and absorb). So the codes name groups at best, not tests, and the summary's claim of one test per job is no longer true for those groups.

The underlying problem is that the prefixes are a second identifier kept by hand beside the real one. The descriptive part of each name, such as TitleHidesContinueWithoutSaveAndShowsAllThreeWithOne or FSMClearSignalClearsItsTriggersOnEnterAndOnExit, already states the behaviour precisely. Keeping the numbers means renumbering every time a job is inserted or split, and that has evidently stopped happening.

I considered the alternative the code itself suggests: fix the numbering by giving the duplicates suffixes like M5a and M5b, or renumbering to M1–M19. That keeps the maintenance burden and still ties test names to a list that lives somewhere else. I also considered moving the grouping into xUnit traits. That is more machinery than the need calls for, and it would add a name I'd have to keep in sync anyway. Plain descriptive names are the simplest fix. The summary keeps its wording about covering the title and the match, without the ranges.

Removing the prefixes has to leave every method name unique within the class, otherwise the code won't compile. I need to check the pairs that shared a number in particular. After stripping, the M5 pair becomes ATipTakesAFallingDropWholeAndTheSlimeDrinksItAfterThreeTenthsOfASecond and TwoDropsBroughtHomeWithinTheDelayAreBothDrunk, which are distinct. The M9 and M10 pairs are likewise distinct once stripped, and so are all the other names. Ordering is another concern: xUnit does not run facts in name order by default, so dropping the prefixes probably changes nothing about execution. Still, I should check whether any custom orderer or collection setup in the project relies on the T and M prefixes.

Nothing else in this file needs to change. The test bodies, the Match() helper calls and the Run(...) scripts stay as they are. Outside the file, anything that refers to a test by its old name still needs a look. That includes test filters in build or CI scripts, notes that cite "M5" or "T3", and any documentation listing the jobs by code. Those would silently match nothing after the rename.

This change adds no new behaviour to pin down. It is a pure rename, so the check is that the suite builds and reports the same number of tests as before, all passing under their new names. If a filter by the old prefix existed, I should verify it is updated or removed, so no job quietly stops running.